When a customer opens one of their orders from the orders list on the home page, the order detail page shows the order itself but no line items. This is because the order arrives without its lines. Only the navigation path that already carries the lines fills the page. Opening an order should show what was bought in it: each item's name, unit price, quantity, line total, and the amount saved where a discount applied. Without this, customers cannot check what an order contained, so the detail page is of little use.

Right now the detail view model's Initialize accepts two kinds of navigation data. An OrderItemDetailedNavData sets the order together with its lines. A bare OrderListModel only sets Order. Initialize then returns base.Initialize, so in the second case OrderItems stays empty. The home page's orders tab hands over just the OrderListModel for the tapped row, and that is why its detail page comes up without lines. The order number is enough to fetch them, since the ApiManager has a my-order-details call that takes an orderNo.

My plan is this. When the data is an OrderListModel, I set Order and then await a loader that calls ApiManager.MyOrderDetails and deserializes the reply. If isSuccess is true and items exist, it maps each line into an OrderItemDetailModel: name becomes ItemName, unitPrice becomes ItemPrice, qty becomes ItemCount, lineTotal becomes ItemTotal. HasDscount becomes true when discount is above zero, and DiscountString becomes a "You saved Rs." string in that case. Initialize has to turn async for this. For deserializing I'll take an IApiResponseDeserializer through the constructor, as other view models appear to do, instead of parsing the response by hand. That means the container registration or any direct construction of this view model probably needs a look. The reply shapes stay as small private classes inside the view model, because nothing else uses them. I'm keeping the nav-data path as it is, because callers that already have the lines shouldn't pay for an extra call.

Edge cases come next. A failed reply or a null result leaves OrderItems as it was, which is empty. An exception gets passed to TrackError rather than breaking navigation. Lines with no discount get no saving text. I'm no longer calling base.Initialize. I should confirm the base implementation does nothing needed here.

A test should go through the home page's Orders tab after two checkouts. It should check that the orders appear newest first and tap the first row. Then it should wait until the detail view model has its single line, and check that Order.OrderNo matches the newer order. It should also check that the line's name, price, count and total match what was checked out.